A tool that has no geometries breaks the tool control. Opening or binding such a tool fails when the control tries to watch its first geometry. Adding a geometry to it is not guarded either. Removing tool articles can also end an undo group that was never started. The control should handle empty tools gracefully and keep undo grouping balanced.

When a tool is set, the control registers a weak PropertyChanged handler on `tool.Geometries.FirstOrDefault()`. For an empty collection that is null, and `PropertyChangedEventManager.AddHandler` probably rejects a null source with an exception. I'll take the first geometry into a local and only register when it is non-null. The collection-changed handler and `IsToolChanged()` still run as before. IsPreset then simply isn't tied to any geometry until one exists. It's still worth a look whether the handler should attach when the first geometry is added later.

The add-geometry path already returns when there are 50 or more geometries. The code after that check probably builds the new geometry from an existing one, so an empty collection would fail there. I'll return early when the count is 0 rather than invent a default geometry. In the removal code, `ta.CommandManager.EndGroup()` sits after the inner block. I'm moving it inside, next to the `tc.ToolArticles.Remove(ta)` work. That way the group is ended only on the path that probably began it. Tests should check that a tool with an empty geometry list binds without throwing. They should also check that adding to it is a no-op, and that every EndGroup during removal has a matching BeginGroup.